Errors raised inside the olfactometer's parts never reach anyone holding the Device. This covers failed or missing board replies, motor trouble and seat problems. A caller subscribed to the device's DeviceState event hears nothing, so a failed read goes unnoticed. Every part's errors should surface through the Device's DeviceState event, with their message and severity intact. Subscribers should stop hearing them once the device is torn down.

Device already has a DeviceState event and a protected OnDeviceError that raises it. Its components (CommandQueue, Dilution1, Dilution2, PanelStepper, SeatAggregate) each raise their own DeviceState, but the Device wires up only their CommandEvent and MotorStatusChanged events. Their error reports therefore go nowhere. The fix is to subscribe one private handler to each component's DeviceState where the device is configured from its record, next to the existing subscriptions, and forward the args unchanged through OnDeviceError so the message and severity survive. I'll pass the same args object rather than wrapping it. The sender becomes the Device, which is what outside subscribers expect. The teardown path must unsubscribe all five. I'll put those unsubscriptions beside the MotorStatusChanged removals, before anything gets nulled, because unsubscribing through a null reference would throw.

There is a related issue in the queue. It currently drops a reply with a bad status after reporting it, so a feedback handler waiting on that command never hears back. The queue should still report the bad status but also hand the reply on. The tests should pin down three things. A read of an unwired analog output surfaces a "TYPE_ERROR" message on the Device. The next good read lands in its own input and not in the one that failed. An INVALID_COMMAND reply is both reported as a Warning and passed to ActorFeedback.